The routine that zeroes the weight of items in utility slots 2 and 3 looks up those two slots again for every tracked item, and then once more. It probably runs often. It should read each slot once per call and behave exactly as it does now.

Right now the loop over the keys of `lightened` calls `p?.GetEquipmentInSlot(2)` on every iteration, and `p?.GetEquipmentInSlot(3)` on every iteration where the item is not in slot 2, to decide which items get their shared data back. The two lines after the loop call them yet again, through `is` patterns, to zero the weight of whatever sits in each slot. That is up to two lookups per tracked item plus two more, all returning the same result. Mixing the loop checks and the patterns also makes the flow harder to read. I'll read both slots once into locals `a` and `b` at the top, use them in the loop comparison, and replace the patterns with explicit null checks.

The null cases should still hold. When `p` is null, both locals are null, so every tracked item is restored and nothing gets zeroed, as before. An empty slot gives null, the null check skips it, and any item no longer in either slot is still restored. Restoring `m_shared` inside the loop does not change what is equipped, so reading the slots once ahead of time sees the same values.

A test should check that an item moved out of slot 2 or 3 gets its shared data back, that equipped items with weight above zero read as zero, and that a null player restores everything.